The kit form's kit lookup is backed by a DataView with the cryptic name `dne`. It lists the inventory items flagged as kits, sorted by item number, and the cost calculation also uses it to read a kit's class code. Nothing in the name says any of that. Worse, the comment that explains the stock-kit and non-stock-kit radio buttons sits above this DataView's declaration instead of above the radio buttons. I want the view to have a descriptive name and each explanation to sit next to the thing it describes. The form must behave exactly as before.

Today `dne` is a DataView over `dsInventory1.Inventory` with `RowFilter` "isKit=True" and `Sort` "ITEMNO". It is set up in InitializeComponent inside the usual BeginInit/EndInit pair. It is the `DataSource` of `repItemLookup`, which displays "description". The costing step calls `dne.Find(sInvItemKit)` and parses `CLASS_CODE` from the row it finds to choose the costing method, falling back to `FrmMain.piCost` when that value is missing or unreadable. So one view does two jobs, listing kits for the lookup and resolving a kit's costing class, and the name hints at neither. A reader in Calculate_Cost has to search for the initialization to learn what `Find` is searching.

The declaration makes this worse. The comment above the `dne` field describes `rdoStockKit` and `rdoNonStockKit`: the save takes the kit route through `_SaveMTKIT` when `rdoStockKit` is checked, the header stores `rdoStockKit.Checked`, and `rdoNonStockKit` marks disassembly. That text belongs on the radio button declarations, so I will move it there. Above the renamed field I will put a short note saying it holds the kits sorted by ITEMNO, backs the kit lookup, and is where the cost step reads CLASS_CODE. The comment on the `ds` alias also names the kit lookup, so it has to follow the rename. The nearby comment about a designer layout stream for "Layout Default" does not describe the alias it sits on, so I will drop it.

I am choosing a rename over just adding a comment because the name shows up at every place it is used: the designer setup, both ISupportInitialize calls, the repository item's data source, and both lines in the costing code. A comment at the declaration helps only someone who goes there. I will call it `dvKitLookup`, following `dvInventoryKit` and `dvKitByDescription`, which already use the `dv` prefix and a purpose. `dmd`, `dme` and `dng` are just as opaque, but each needs its own look at what it is used for, so I am not renaming them here. `repItemLookup.Name` stays "dob". Renaming that would touch designer serialization for no gain.

The main risk is a stale reference. The field is declared in one part of the partial class, set up in the designer part and used in the costing code, and every use has to change together or the build fails. I will also search the whole project for any other `dne` in strings or reflection, which the compiler would not catch. Behaviour depends on the view's `Sort` staying "ITEMNO": `Find` matches against the sort key, so that setting and the "isKit=True" filter must carry over exactly. A `Find` result of -1 for an unknown kit should still fall back to the default costing method as it does now.

To check the result I want a clean build with no remaining `dne` identifier, and the form should still open in the designer. A test should pin down that the lookup still lists only kits by description, and that costing a kit whose CLASS_CODE is set picks that method. It should also show that a kit that cannot be found, or has an unreadable class, falls back to `FrmMain.piCost`.